The drag speed in TestUP gets stuck. Once a fast finger or axis motion pushes it up to the cap (`speed`), it stays at the cap even when the motion slows. It should follow the current motion every frame and only be limited to `speed`, so slowing down actually slows the movement.

Right now both speed updates only recompute `tempSpeed` from `Mathf.Abs(axis_y)` while it is below `speed`. Once it reaches or passes `speed`, the else branch pins it to `speed`. The next frame the `tempSpeed < speed` test fails again, so it stays pinned. It never drops back unless something else resets it, which I still need to check. So the cap works as a latch instead of a ceiling. The same pattern appears twice: the touch path uses a factor of 8, and the `_MoveMent.VERTICEL` branch uses a factor of 50. Both need the same fix.

The fix is to always compute `tempSpeed` from the current axis value, then clamp it when it goes above `speed`. `Mathf.Min` would also work, but keeping the if block matches the surrounding style. A value exactly equal to `speed` now gets recomputed on the next frame instead of sticking. A test should do a fast drag that hits the cap, then a slow one, and check that `tempSpeed` falls below `speed` and never goes above it.